Bill lines get lost when the lines grid drops rows for reasons other than the user deleting them. A bill set on the builder before the form is shown, as the designer does, should survive the showing. Closing the window should leave the bill's lines intact. Deleting a row should still remove only that line and update the total.

Right now ReadLines handles both CellEndEdit and RowsRemoved. Each time there is a bill, it clears _activeBill.Lines and rebuilds them from whatever rows the grid holds at that moment. That works after an edit. But RowsRemoved also fires when the grid empties itself, probably while it is being refilled as the form shows and certainly while the window is torn down. In those cases a half-empty or empty grid gets copied back over the bill. So a bill assigned before Show can be wiped, and closing the form leaves the bill with no lines.

I will keep the rebuild for CellEndEdit only and give RowsRemoved its own handler. That handler removes just the affected lines: e.RowCount times at e.RowIndex, and only while that index is below Lines.Rows.Count, so removing the grid's empty new row touches nothing. It returns early when there is no bill or when Disposing is set, so a closing window keeps every line. Afterwards it calls ShowTotal. The tests need to show the form themselves, after any bill is assigned. They should pin down three things: a preset bill still shows "Pen" and "Total: 7.50"; removing row 0 gives "Total: 40.00"; and after Close the bill's first line is still "Book".